A waited status poll can release its blocked sender more than once, so the next waited command returns before its own reply arrives. Separately, an observer that throws when a command list starts can stop the command worker altogether. The failure should cost only that list, and later commands should still go out.

In the worker, a waited command releases m_SemaphoreReturn and sets bFinishCmdWait once it has a reply or has finally timed out. That path probably runs more than once for a status poll with a CmdDelay that keeps re-checking. Nothing stops the second release, so the semaphore gains an extra count and the next waited SendCommand returns early. The release needs to be guarded by !bFinishCmdWait. That reuses the flag the exception handler already checks, rather than adding new bookkeeping.

The exception handler reads cmdOriginal.CmdWait, but an exception can be thrown before any command is picked up, for example by an observer notified at the start of a list. cmdOriginal is then null, the handler itself throws, and the worker probably dies. A null check keeps the cmdList.CmdListWait release path and lets the worker go on. Tests should show that a delayed waited poll followed by a waited command gives Cmd_Success. They should also show that with a throwing observer attached, the next plain command is still sent.